When the server is restarted to change language and releasing the database connection throws, RestartServer silently gives up. The main page stays open, the language is not changed, and nothing records why. The restart should go ahead anyway, and the failure should be logged.

RestartServer stops the server and closes its UDP socket. It then creates a COleDbHelper and calls ReleaseConnection inside a try block. The catch block is bare and just returns. So any exception during the release drops the rest of the restart: the code that gets the ViewTerminals object and carries on never runs. The user asked for a language change and nothing visibly happens, and no trace is left. The doc comment even describes this quiet return as the intended behaviour.

I'll catch the exception as a variable and write it through GaldaRio.Log.ErrorLog. I'll use the reflected type name and method name from MethodBase.GetCurrentMethod(), which is probably the logging pattern used elsewhere. After that, execution falls through to the rest of the restart. I'm not rethrowing, because that would still abort the language change. A failed release is probably harmless before a restart, but later steps that touch the database still need a look. The doc comment has to be updated to say the error is logged and the restart continues. A test should force ReleaseConnection to throw and check two things: the log entry is written, and the restart proceeds past the catch.